Chat messages in the chat display control are shown exactly as received, so offensive words from other users appear unfiltered. Message bodies, both in live chat lines and in timestamped or history lines, should have bad words filtered before being displayed, while nicknames and headers stay as they are.

Right now both message-rendering methods in VelsaNix.Controls build a list of Run objects. Each adds a bold nick header, then passes sMess straight to AddText in regular style with this.ForeColor, and then calls AddMessage. One method colours the header blue or red depending on iDirection. The other includes sTime and uses DarkRed. Neither touches the message text, so whatever the remote side sends is rendered verbatim. The fix is to run sMess through the existing StringValidation.FilterBadWord helper from VelsaNix.Utilities at the point where the body is handed to AddText. Filtering at display time keeps the stored and transmitted text unchanged and covers both paths in one place each.

I leave the nick alone, since the request targets message content. Null or empty messages depend on how FilterBadWord handles them, which still needs a look. Tests should pin down that a message containing a listed bad word renders filtered in both methods, and that clean text and the nick header pass through unchanged.